The scene-building code for the player's pooled UI has several private copies of the same "find or create a named child, make sure it has a Button, and attach persistent click listeners" helper. Each part has its own name for it: CurrencyButton for the currency, shop, notice and social dialogs, and other names in the orders, city hall, road-edit and quest parts. The copies take different arguments and already behave slightly differently. I want one shared way to wire a view's buttons that every part uses, so that a fix or change to how buttons are wired is made once and applies everywhere.

In this file, CurrencyButton looks up a child of the view by name and creates a bare RectTransform child if there is none. It then takes the child's Button or adds one, and registers every handler it is given as a persistent onClick listener. Every dialog here goes through it: the HUD's gem, coin, settings, FB, social gift and neighbor buttons, the currency shop and its cells, the bundle pack, the message dialog, the notices, settings, FB login, pre-authorization and the social and neighbor views. Despite its name, nothing in it is specific to currency.

The other builder files each carry their own version of the same thing. One has OrdersButton, along with OrdersView and OrdersPicture. Another has Wire, which takes a single UnityAction, plus its own View. The quest part builds its QuestButton by hand with new GameObject and AddComponent<Button>, and calls a Button helper on root where the other parts pass the view. The copies have drifted. Wire cannot take two handlers, while the message dialog needs that: its positive and negative buttons each call one of the view's confirm methods and then dialog.Hide. The hand-built quest button also never checks for an existing child. Any fix to one copy would have to be repeated in the rest.

I am going to put one Button(Component view, string name, params UnityAction[] handlers) helper where all the partial builders can reach it. It will sit alongside a shared View and Picture, and I will delete CurrencyButton here and the other copies elsewhere. It has to keep the params signature, because the dialogs' two-handler calls depend on it, and it has to accept a Component so that both dialog and view components work as the parent. I could rename CurrencyButton and leave the others alone, but that keeps the duplication I am trying to remove. I could also make every caller inline the find-or-create logic, but that spreads it out even further.

Naming the method Button while the builders also use the UnityEngine.UI.Button type should be all right. In type positions such as GetComponent<Button>() or AddComponent<Button>(), C# looks only at types, not methods. Any expression that uses Button as a qualifier would need a second look, though. Because this file no longer declares the helper, its return value is not used anywhere here, which is fine since no caller kept it. The old copy used `??` on GetComponent's result. That comparison skips Unity's overloaded null check, so the shared helper should probably test for a missing component explicitly. Switching the quest button to the shared helper also means it will reuse an existing QuestButton child rather than adding a second one.

Every call site in this file becomes a call to Button with the same view, name and handlers, so the wiring should not change. I still need to drop the using directives that the removed copies needed (UnityEngine.Events, System.Reflection) from the other files. I also need to check that no file still calls the old names, and that the fields SetChildFields creates for names like "_positiveButton", "_executeButton", "mainButton" and "exitButton" are the same children the helper then finds, so no duplicate gets created.

A test should build the pooled UI and check the resulting hierarchy. Each named button should exist exactly once under its view, carry one Button component, and have the expected persistent listeners in order. For example, the message dialog's positive button should have the confirm method followed by Hide, and its close button only Hide. The HUD's currency buttons and the quest and city hall buttons should each have their single handler. Building twice should not add duplicate children or listeners to a button that already exists.